Several chart renderer files are cluttered with casts that do nothing, such as `(string)null` arguments to the localization call and upcasts to base types that are already known. This makes them harder to read and review. The casts should go, and behaviour should stay exactly as it is.

In `Localize`, the code builds `LocatizedLongLabel` and `LocalizedShortLabel` by calling `TradingPlatform.BusinessLayer.loc.@_` with `LongName` or `ShortName`, then `(string)null`, then `j.ll.겛걸()`. The `(string)` cast is only needed if overload resolution is ambiguous without it. Other renderer files make the same cleanup on `loc._`, and there too the middle argument is passed as a bare null, so the call probably resolves to the same overload. I still want to check that `loc.@_` has no second three-argument overload whose middle parameter is a non-string reference type. If one exists, a bare null would fail to compile or pick the other method.

This is purely cosmetic. The labels, the name passed in and the `j.ll.겛걸()` context argument stay the same. The same kind of edit is being made in the other renderer files. Compiling the project is the main check, since a change of overload would show up there. A test that localizes an info and compares both labels with the values from before the cleanup would confirm nothing moved.